The desktop-mode setup in MainWindow builds each module from a table of seven-value tuples, and everything after that reads the values by position (first through seventh item). It is hard to tell which slot is the key, the title, the content or the rectangle, and easy to mix up X and W. The dock-float panel dictionary has the same problem: code reaches for the fourth item to get the floating window. I want these values readable by name and the stale "Item4" comment gone. Layout, sizes and z-order must stay exactly as they are.

Right now the desktop setup declares `definitions` as an implicitly typed array of tuples. Each entry is key, title, content border, X, Y, W and H. The loop then uses Item1 through Item7 everywhere: for placeholder visibility, for grid row and column or dock side, for the drag handle height, for building the `DesktopModule` and its `Factory` `DesktopRect`, for the `desktopModules` key and for the fallback sizes and positions when `saved` has no entry. To read any one line I have to count back to the table. Item4 against Item6 is X against W, and those are both doubles, so a swap would compile and quietly misplace a module.

The cheapest fix that keeps the table as a literal is to give the array an explicit named-tuple element type: Key, Title, Content, X, Y, W, H. I could introduce a small record instead, but a named tuple keeps the seven rows exactly as written, adds no new type, and compiles to the same ValueTuple. The names affect only the compiler, not runtime behaviour. With an explicit element type, the `(Controls.Border)` casts on each panel are no longer needed to make the rows infer to one type. That holds as long as DeckABorder, MixerPanel, DeckBBorder, MicrophonePanel, LibraryPanel, QueuePanel and HistoryPanel all convert implicitly to Border. They probably are Border elements, but I will let the compiler confirm it.

One line deserves more than a rename. The header height is the literal 44, while `minHeight` is computed as 44d for the "header" key six lines earlier. Using `minHeight` there ties the two together, so they cannot drift apart. The value is unchanged, so the comment saying a header is always 44 high is still true. As far as I can tell none of the current rows uses the key "header", so those branches probably don't run for this table anyway. I am keeping them as they are and only renaming how they read the key.

The same cleanup applies to `dockFloatPanels`. Its value type is a four-part tuple of Border, DockPanel, Border and Window. I will name the parts Panel, Parent, Placeholder and Window, then update the uses I know of: closing windows on shutdown, activating an existing float in FloatDockPanel, and saving left, top, width and height when positions are saved. The comment explaining that Item4 is the floating window goes stale with the rename. I will replace it with one that says what the early return does: floating the same key twice only brings the existing window to the front. Other places that touch the tuple's first three parts, probably where a panel is docked back, will still compile with ItemN. I should still rename them for consistency, so I need to look through the rest of the partial class.

The edge cases are mostly about keeping things identical. Placeholder insertion still clamps the index to `parent.Children.Count`. The margin is still saved and then zeroed. Saved sizes are still raised to the per-key minimum. Negative saved coordinates still clamp to zero. Z still comes from the saved value or from `++desktopZ` in definition order. No part of that logic changes, only the way it names its inputs.

For verification, a test or a manual check should confirm that nothing moves. With no saved layout, each module should land at its factory X and Y with its factory size. A saved rectangle smaller than the minimum should be raised to 490 by 330 for decks and to 250 by 160 for the others. Later modules should stack above earlier ones. Floating a dock panel twice should activate the existing window rather than open a second one. The saved position for a floated panel should come from that window's Left, Top, Width and Height.